The test suite needs a test that runs CheckXMlTypeofCCD inside a real ASP.NET request to example/web/Check.ashx. That test has to copy the web files and the sample CCD from the repository. The suite can only find the repository root by building a full SQL Server fixture, which a web-only test should not need.

Today the SqlServerFixture constructor finds the repository root itself. It starts at AppDomain.CurrentDomain.BaseDirectory and walks up through parent directories until it finds one that contains db/schema.sql, then stores that path in Root. After that it probes a loopback port and goes on to set up the database. The new web test only needs the root path, so it can copy example/web's Web.config and Check.ashx and the sample CCD into a temporary web folder. Building the fixture just to get that path would start a SQL Server for no reason.

I will move the directory walk into a public static method, RepositoryRoot. The constructor will set Root from it, so the fixture behaves as before. I prefer this to copying the walk into the web test, because then the lookup exists in one place only. One edge case stays the same: if no ancestor contains db/schema.sql, dir eventually becomes null and the loop fails. The web test should check that a real CCD gives "True" and that a referral code gives "False". It should also check that a path outside Attachments gives "False".